When data points are inserted into the middle of the underlying collection, or replaced there, their view models are always appended to the end, so the displayed order drifts from the model order. View models for removed points are also never disposed. Keep the order in sync and release removed view models.

The collection-changed handler first unsubscribes and removes view models for old items, then wraps each new DataPoint in a fresh DataPointViewModel and always calls Add on DataPointViewModels. An insert at a given position, or a replace (which arrives as a single event carrying both the old and the new item at the same slot), therefore ends up at the tail instead of where the model put it. The removed view models are dropped without Dispose. That probably leaks whatever they hold from the registry or polling-group provider, which still needs a check in DataPointViewModel.

I'll use e.NewStartingIndex and insert at it, incrementing for each item so multi-item adds stay contiguous. When the index is negative, which the event uses for "unknown", I fall back to Add. Because removals run first, the index lines up for replaces. Tests should cover insert-at-middle, replace keeping the slot, a multi-item add at an index, and that removed view models get disposed.